The test for loading a data row only checks that two messages appear and that each one matches the expected row text. A failure there says little about what went wrong. The test should check the exact sequence of shown texts in a single comparison, so a failure shows the full actual output.

Right now LoadDataRowShowsTheLoadedRow clicks cmdLoadDataRow, asserts that shown.Count is 2, and then uses Assert.All to send each item one at a time through Texts({text})(0) and compare it with the long "|This Row Contains - …" string. That makes two separate checks, and the per-item call wraps each element in a one-item array just to pull it back out. When the count is wrong, xUnit reports only the numbers. When one text is off, Assert.All reports an index, not the whole output.

I want to put the expected row text in a local named loaded. Then I can call Texts once on the whole shown collection and compare it with {loaded, loaded} using Assert.Equal. That one comparison checks the count, the order and every value together, and a mismatch prints the full actual output. I'm assuming Texts accepts the collection type that Click returns, because the existing call already passes an array to it. What the test pins down stays the same: exactly two messages, both with the loaded-row text.